Two spots in this plot view component hold a result in a temporary variable only to read it once. One is the combo-box deselection check, the other is the loop over Y axes in GetLeftMostRightAxis. Tidy them so they read directly, without changing what the code does.

In the combo-box handler, each other box is checked against the chosen item. Today the code stores box?.SelectedItem?.Equals(item) as a nullable bool and then calls GetValueOrDefault() on it. Comparing that expression to true inline gives the same result. A null box, a null SelectedItem or a false result all skip the branch, and only a real true clears box.SelectedItem. Inside the branch, box is non-null because the comparison could only be true if box existed. In GetLeftMostRightAxis, the yAxis local only feeds the foreach, so the loop can iterate ViewModel.PlotControl.Plot.Axes.GetYAxes() directly. The loop still checks IsVisible as before.

Both edits only change how the code reads, so nothing else in this file has to change. The other edits going in alongside this probably need their own look. A test should confirm two things. First, picking an item in one box still clears the same item from the other boxes and leaves boxes with no selection alone. Second, the left-most right axis lookup still returns the same visible axis.